The skill-screen and gear journey tests force the player's level up partway through, by writing to UserData and dismissing the level-up dialog. This makes them brittle and unlike real play. They should instead start from a save that already unlocks these features, so each test only exercises its own screen.

Right now J11 starts a default GameRun. Before the second skill upgrade, it sets the player's level to 2 through UserData.instance.UpdateData(UserData.UpdateType.Level, 2) and clicks LevelUpPanel/OKBtn. Only then does it press SkillEffectPanel/UpgradeBtn and wait for "Lv 2". J9 in the gear tests does the same thing with level 3. Changing game state in the middle of a test and then having to dismiss a popup couples these tests to the level-up flow. I'd rather start both from a save/profile named "smith", passed to the GameRun constructor, which already has enough level. Then the upgrade simply works.

With that profile, J11 no longer needs the level bump or the OK click, and the rest of its assertions stay as they are. The change also has consequences elsewhere. J9's expected HP after equipping becomes "140" instead of "120", probably because the profile's base stats differ. Its path to the upgrade window now goes through CharacterPanel/CloseButton and MainPanel/Equipment. The tests should still pin "Lv 2" being reached, and 30102 should appear in activeSkills.